The service registration binds the MIDI listener and MIDI output options to configuration sections named by hard-coded strings ("Midi" and "MidiOutput"). Each options class should own its own section name, so the binding and any other code that reads those sections cannot drift apart.

Right now `MidiListenerOptions` is bound with `configuration.GetSection("Midi")` and `MidiTransportOutputOptions` with `GetSection("MidiOutput")`. The section names live only as literals here. Anyone who renames a section, or reads the same section somewhere else, has to keep several strings in step by hand. A typo would bind silently to an empty section, and the options would fall back to their defaults with no error.

I'll point both calls at a `SectionName` constant on each options type, so the name lives in one place next to the properties it describes. The values have to stay exactly "Midi" and "MidiOutput", or existing appsettings files stop binding. That is the edge case worth a test: bind from a configuration holding those keys and check that the options come through populated. Other places that use these literals, such as docs or other `GetSection` calls, probably need a look so they use the constants too. The singleton-plus-hosted-service registration stays as it is.